Parsing XML that begins with an XML declaration reads the declaration instead of the root element, so every field comes back empty. Separately, loading an object from an XML file fails when the file is read-only or already open elsewhere, although it is only being read. Both should just work.

The XML-to-object helper loads the string into an XmlDocument and takes FirstChild as the root. When the input starts with an XML declaration, FirstChild is that declaration node rather than <xml>, so the loop over its children finds nothing to map. DocumentElement always gives the root element, whatever declarations, comments or whitespace come before it. That is simpler than skipping node types by hand. I'll also rewrite the comment that currently documents the limitation. A test should parse the same payload with and without a leading declaration and get identical results.

FromXmlFile<T> opens its FileStream with FileMode.Open only, and that constructor probably asks for read-write access. A read-only file, or one another process holds open for reading, then throws even though the method only deserializes. Passing FileAccess.Read fixes that without changing behaviour for ordinary files. A test can mark a temp file read-only and check that deserialization succeeds.